Naming in the SailPlay service is misleading. The field holding the IOrderUserService is called as if it were a general order service, although it only resolves the customer's phone and card for an order. In the method that removes an existing discount payment, the local for the discount payment type is named after points. Both names make readers misjudge what the code touches, which matters in code that builds calc and purchase requests and cache keys. Rename these so each name says what it holds. Behaviour must not change: same calls, same order, same keys.

In this SailPlay service the constructor takes an IOrderUserService, stores it in a field named _orderService, and the code then calls GetUserPhone and GetUserCard on it in three places. Those places are the calc request parameters, the create-purchase request where card or phone decides the client identifier, and GetCalcCacheKey. The class also holds IOrderPaymentService as _paymentService and IOperationService as _operationService. With that many services around, a field called _orderService reads like a general order service, not the one that resolves the user.

The other misleading name sits in the branch that runs when _paymentService.GetDiscountCount(order) is above zero. The local holding GetDiscountPaymentType() is called pointsType. It is then used to find the matching payment by Type.Id and delete it via DeletePaymentItem. Calling a discount type "points" invites confusion with a points payment type that other parts of the integration may handle. That is exactly the mix-up to avoid when deleting payments.

I rename the field and the constructor parameter to _orderUserService and orderUserService, matching the interface name. Other code in the project, such as the check-in worker, probably already refers to this service as _orderUserService, so the names line up across classes. The local becomes discountType so it matches the method it comes from. I could add comments explaining the old names instead, but a comment drifts from the code while a name cannot. Renaming the interface toward the field name would reach much further for no gain.

This is a pure rename, with nothing about edge cases to weigh beyond making sure every use is caught. The constructor parameter rename matters only if something builds this class with named arguments. Dependency injection resolves by type, but I still need a look for any manual construction or reflection on the parameter name. The strings built in GetCalcCacheKey are unchanged because only the identifier changes, not the interpolated values. The same kind of cleanup is worth doing in neighbouring files in the same pass: numbered locals like userData2 and ex2, misspelled constant names in the check-in worker, and an exception variable named for the wrong exception type. Those changes must leave values and key strings alone.

No new test is needed for behaviour. What existing tests should confirm is that the calc cache key format stays identical. The card-over-phone choice for the purchase client identifier should also be unchanged. Deleting the discount payment should still match on the discount payment type's Id. A clean build is the main check that no stale reference to _orderService remains.